The character seed the game server starts from now begins the tutorial at its first step. That is what a new player should see, and the tutorial test wants to walk it from there. But every other test that starts a fresh run now gets its town covered by tutorial panels that none of them expect. Fresh runs should start with the character past the tutorial by default. A test should be able to ask for the seed as it stands, first step included. A second start against an earlier run's server should keep that server's state.

GameRun today builds its own GameServerHost with just the port and 0 when there is no earlier run, so the server serves the seed data unchanged. The tutorial test used to force the step through Town with a callback setting tutorial_id to 1. Now the seed itself starts the character at the first step, and the test wants to go from the welcome screen through the first quest and the team. The cost is that every other test opening a new GameRun lands in the tutorial too.

I could add a similar callback in each test, but that means touching every test and racing the tutorial panel at login. Giving GameServerHost a different data folder is cleaner. The host probably accepts one as a third argument, with null meaning its usual data; I need to check that. I'll add a tutorial flag to the GameRun constructor, defaulting to false. When it is false, a new server gets a copy of the data directory whose account.json has character.userinfo.tutorial_id set to -1. That is the value the tutorial's last step saves, so the state matches a player who finished it. The copy goes next to the binaries in a sibling folder. I build it once per process through a Lazy, copying every file from data with overwrite and then rewriting account.json via LitJson. When a run reuses earlier.Server, the flag is ignored, because the server already holds its state.

The edge cases are small. Overwriting on copy keeps reruns from failing on stale files. Reading from the pristine data folder and never from the copy keeps the edit idempotent. Tests don't change except the tutorial one, which passes tutorial: true, and a quest test, which now earns the hero's SP under auto-fight. A test should confirm that an ordinary new run reaches town with no TutorialPanel open, and that the tutorial run shows the seed's welcome text.